A payment approved offline cannot be replayed to the processor from its queued row alone, because the row has no place for the invoice number, tip, card last four digits, amount still to collect or capture time. The queued row should carry these so forwarding works from it by itself.

Today this offline model stops at SecondaryErrorReason. The replay command gets the amount, tip, invoice number and last four through RecordIdentifier.TransactionLookupCode rather than from the queued row. The store-and-forward handler also sets AmountOutstanding and FinanceStatus on the entry it loads, and stores the capture time through UpdateCaptureDateInStoreAndForwardTable, so the model needs those members. I am moving the replay to read InvoiceNumber, TipAmount and AccountLastFour from the entity. I keep TipAmount as text because the replay trims it and parses it with the current culture, and it parses the tendered amount with the current culture too. AccountLastFour has a maximum length of 4. AmountOutstanding is a decimal. CaptureDate is a long that holds the Unix timestamp. FinanceStatus gets [Ignore] because the gateway's response code only matters on the entry in hand and is not a stored column.

Existing offline databases probably need the new columns added, and that still needs a look. Whatever builds the queue entry must fill the tip text, because the replay calls Trim on it. A test should tender while the payment service is unreachable and then check the queued row. It should confirm that the row holds the invoice number, tip and last four, that AmountOutstanding is zero, and that CaptureDate is set. It should then check that the replay sends those values.